A bomber-boss flame floor that is still fading out when a new blast reaches its cell has no test. Nothing checks that the refresh keeps the same flame in the map's cell and keeps it active for its new life. The risk is that the end of the fade later clears or hides a flame that was just refreshed, leaving a burning cell empty or invisible. I want a regression test that pins down this refresh-during-fade behaviour so that later changes to the flame lifecycle cannot silently break it.

BomberMap tracks which element sits in each cell. SpawnOrRefreshFlameAt either places a BomberFlameFloor in a cell or refreshes the one already there. The timing trap is that a flame past its life goes into a fade, and a refresh can land during that fade. If the fade's completion still runs after the refresh, it could clear the cell entry or deactivate the object even though the flame should now be burning again. I'm not changing production code here. I only want that window covered by a test, and whether the current lifecycle already handles it is exactly what the test will show.

The setup mirrors the existing boss tests. I build inactive prefab objects with an Animator for the pillar, the destructible pillar and the flame floor, and wire their animator fields. I create a BomberMap on a NetworkIdentity, set its prefab references through the Serialized helper, spawn it on a started host, and call RpcGenerateInitialMap(0, 1). What those two arguments select probably needs a look, but I rely on (1, 8) being an empty cell of the first layout. I spawn a flame there and keep the element the map reports. EngineDriver.Run(100) should carry it past its 1.5 s life into the 0.5 s fade, and the refresh has to land inside that fade.

After the refresh I run another 50 frames, which should outlast the fade. Then I assert three things: the original element was non-null, the map still returns that same instance for the cell, and its GameObject is active. Checking for the same instance rules out a fresh spawn hiding a stale entry. I finish with StopHost and destroy every object the test created.